The game no longer builds against the SDK's D3DBlendMode enum. Its members are now AlphaBlend, AddBlend, AlphaAddBlend, Copy, MultiplyBlend and InvAddBlend, and names like AlphaAdditive and Alpha no longer exist. The cell's locked-circle glow should keep drawing the same way with the current enum. Callers should also be able to post a message without a parameter.

In the LockedCircle branch of Draw, the cell draws anime[0] normally. It then switches GSDK.D3D.BlendMode to D3DBlendMode.AlphaAdditive for the two glow layers, anime[1] and anime[2], drawn at alpha 224, and restores D3DBlendMode.Alpha afterwards. The enum now only offers AlphaBlend, AddBlend, AlphaAddBlend, Copy, MultiplyBlend and InvAddBlend, so both names fail to compile. The layers carry real alpha, so the closest match is AlphaAddBlend rather than plain AddBlend, and the restore goes to AlphaBlend, the default. Other game objects and Scene2 use ADDITIVE/NORMAL or Add/Normal and need the same remapping to AddBlend/AlphaBlend.

I also give PostMessage's param a default of 0. Senders like Spel probably don't use it, and a default keeps existing three-argument calls valid. A test should reach a locked cell and confirm Draw runs without throwing and leaves BlendMode at AlphaBlend. It should also post Message.Spel with two arguments.